The helper classes that carry the three name arrays for expression variables use inconsistent names. One group calls them VarNames/SymbolNames/ObjectNames and another calls them VarNames/VarSubNames/VarOtherNames. Neither set says clearly which array holds numeric, string or object variables. I want one consistent naming across these classes that matches the number/string/object value arrays they sit beside. That makes it obvious which array goes with which kind of value.

VarNameCollector3 stores three string arrays, VarNames, SymbolNames and ObjectNames, and passes them in that order to GetVarNames on the expression. The classes next to it are inconsistent. The fix/unfix mappers use the same trio. VarNameLister, UnFixVarsTransformer and FixVarsTransformer use VarNames, VarSubNames and VarOtherNames. FixVarsTransformer also pairs the name arrays with double[], string[] and object[] value arrays. The position order already means numeric, string and object, but "Symbol" and "Sub" hide that. I am renaming the fields and constructor parameters to NumNames, StrNames and ObjNames in every one of these classes, so the name matches the kind of value.

This is a pure rename. The order of arguments to GetVarNames, FixVarExprs, FinalFixVarExprs and UnFixVarExprs must stay the same, and the constructor parameter order stays the same too. Because the fields are public, any code that reads VarNames, SymbolNames or ObjectNames directly will stop compiling. I still need to search for such uses and update them. Parameter names on the called methods probably deserve the same rename, and that needs a look. A test should check that CollectVarNames and CollectOtherVarNames return the same results as before for a mixed numeric/string/object expression.